Throughout the compiler and code-completion sources, the shared core model namespace (TypeReference, MemberEntry, IConstant, TypeFindMethodsMask, Helpers and the rest) goes by the single character ڄ. The name tells a reader nothing. It is awkward to type and easy to misread, and searching for it is clumsy. We want that namespace called CoreModel, with every reference to it using that name. Nothing should behave differently afterwards: global-type member lookup, constant lookup, the anonymous-class code and delegate method symbols must all work exactly as they do now.

GlobalType in namespace b keeps three lists: md for methods, mb for property-like variables, and mc for constants. GetMembers sizes one array to hold all three and fills it in that order. The offset moves forward by each earlier list's count, so the doc comment's example holds: with 2 methods and 3 variables, the constants start at index 5. GetConst, GetStaticMethods, GetStaticVar, HasStaticGenericMethod and HasStaticMethod compute a hash with Helpers.GetStringHash, while HasConst and HasStaticVar call their Get counterparts. They walk their list from the end, use the hash as a quick filter and then compare the normalized name. Every core-model type in these signatures is qualified with ڄ, including the MemberEntry constructor, the AccessLevel.Public argument, the TypeFindMethodsMask parameters, the ConstantSymbol and FieldSymbol returns, and TypeKind.Regular.

The logic itself is fine. The problem is that the qualifier is a single letter whose meaning is unclear. Anyone reading an override like GetStaticVar has to know that ڄ means "the core type model" before the signature makes sense, and most keyboards cannot type it for a search. CoreModel says what the namespace holds.

I could put a using alias at the top of each file, mapping CoreModel to ڄ, and leave the declarations alone. That only hides the old name: it would still appear in the namespace declaration, in stack traces and in any reflection over type names, and every new file would need the alias too. Renaming the namespace itself and changing each qualified use is more edits, but it leaves one name everywhere. The rewrite is mechanical: ڄ. becomes CoreModel. and nothing else changes, so no logic can slip.

Overrides are the main risk. GetMembers, GetConst, GetConsts, GetStaticMethods, GetStaticVar, HasConst, HasStaticGenericMethod, HasStaticMethod, HasStaticVar and Kind all override members of the core TypeReference base. Their parameter and return types must name exactly the same types, or the compiler rejects the override or picks a different member. Since the namespace is renamed rather than copied, the types stay the same and only their spelling changes. The same holds beyond this file: TypeAdapter's Symbol field and DescribeType walk TypeKind.Modified, Regular, GenericInstance, GenericParameter and Pointer. AnonymousClass derives from TypeReference and overrides HasVar and GetVar, and DelegateMethod derives from MethodSymbol. All of them need the new qualifier, and so do further files across the project. Anything that names the namespace in a string, such as reflection lookups, serialized type names or resource keys, probably needs a look too, because the compiler will not catch it.

I should leave the lowercase namespaces a and b and the other short names alone. Renaming them is a separate job, and mixing it in would make this one harder to check.

For testing, the first check is that the whole solution builds with no remaining ڄ qualifiers and no override errors. After that, a test should show that behaviour is unchanged. GetMembers on a global type with, say, 2 methods, 3 variables and one constant should produce an array of 6, laid out methods, then variables, then constants, with the constant at index 5. GetConst should return the most recently added match, and null for a name that is missing. HasConst and HasStaticVar should agree with their Get counterparts, and Kind should report Regular. A DescribeType case for a nullable or pointer type would confirm that the adapter side still resolves the renamed types.